The current-films listing for a cinema should include a film when any of its prints at that cinema has an upcoming session. A film scheduled at a cinema under two prints, where only the second print has a session, should still count as current and appear once under the film's own ID. This case needs a regression test so it cannot silently break.

The existing test sets up a showing, a finished and a coming-soon film. It asks `GetFilms` for current films only, filters the results to those three IDs, and expects just the showing and coming-soon ones. Nothing covers a film with more than one print at the same cinema. In that case a second `tblMovies` row has its own `Movie_strID` and points back to the film through `HOPK`. If only that second print has a session, the film must still be treated as current and reported under the `HOPK` ID, not the print ID. The film service probably resolves prints to films through `HOPK`, but that still needs a look to confirm.

I'll extend the existing test instead of writing a new one, because its setup and current-only request already fit. I create the film with `AddFilm` and insert a second print with the ID suffixed "B" and `HOPK` set to the film. I then add a session for tomorrow afternoon on that print only. The film's ID joins the filter and the expected set. The new ID comes from `Db.NewId()` and can sort anywhere, so the expected array has to be ordered as well. Comparing the full sorted list also pins down that the film appears exactly once, not once per print.